The chart control keeps a stored delegate and a disposed flag only so it can unhook from the shared sync event. Detaching twice is already harmless, so this state should go. Behaviour must stay the same: a disposed chart stops receiving sync notifications, and calling Dispose twice is still fine.

Today the constructor wraps SyncChanged in a new EventHandler, keeps it in G_syncHandler and adds it to G_syncChanged. Dispose checks G_disposed, sets it, and removes the stored handler. Neither field is needed. Delegate equality compares target and method, so removing this.SyncChanged finds the instance the constructor added. Removing a handler that is no longer attached does nothing, so a second Dispose, for example when FormMain closes a file from its worker, is harmless without a flag. The flag was also a plain bool read and written without locking, so it never made the off-thread case any safer. I'll subscribe with the method group, unsubscribe unconditionally, and rewrite the comment to say why running twice is fine.

Two test classes each define their own helper that waits for the open sequence to finish. I'll replace them with one shared helper that waits for G_fmWait to clear. Some tests also waited for mExport, menuMain or mPrint to become enabled. I still need to confirm those are enabled once G_fmWait is null before I drop those waits. A test should check that disposing a chart twice does not throw, and that a sync raised after disposal no longer reaches it.